The doctor edit/delete data-access class is cluttered with leftover noise. Almost every query method stores the helper's DataSet in a local variable only to return it on the next line. One method builds an empty DataSet that is thrown away straight after. The connection-string line ends with a stray double semicolon. None of this changes what the methods do, but it makes them harder to read and review. Please tidy the class so each method states plainly what it returns. Keep every procedure name, parameter and return value exactly as it is today.

Every query method in this class follows the same shape. It calls GetConnection with the NH_CRMConnStr string, sometimes builds a SqlParameter array, calls SqlHelper.ExecuteDataset on con with a stored procedure name, puts the result in a local ds, and returns ds. Some methods pad this further. The one that calls spViewScreen declares ds as new DataSet() and then overwrites it with the helper's result, so that allocation is never observed. The one that calls spadminsettings declares ds on one line and assigns it on the next. GetConnection itself has a double semicolon after the ToString call. All of this is noise left over from how the class grew. None of it has a purpose.

The fix is to return the ExecuteDataset call directly in each method: spselectstate, spselectcity, spselectprd, spselectqal, spselectspl, spdoctorselect, spselectmkt, spselectdoctoorinfo, spViewScreen and spadminsettings. I also drop the extra semicolon. I could pull the repeated GetConnection line and the parameter building into a shared helper, since the code clearly invites it. That would be a structural change, though, and would need its own review of how con and GetConnection relate. The existing comment already says the connection GetConnection returns is discarded and the query runs on con. That arrangement needs a separate look and is not something to mix into a pure readability pass. So I keep each method's body intact apart from the variable.

Behaviour has to stay identical, so I check the edge cases. If ExecuteDataset throws, the methods that sit in try blocks still reach the same catch. The early new DataSet() in the spViewScreen method was never returned on any path, because the helper call either replaced it or threw. Removing it therefore changes nothing a caller can see. Whatever the helper returns, including a null if it ever does that, goes back to the caller unchanged, just as the local variable passed it on before. Parameter names, SqlDbType values and the values assigned (stateid, empid, docno, tid, userid, screenid) must stay untouched. The same goes for the stored procedure names, including the unusual spelling of spselectdoctoorinfo. Correcting that name would break the call, so it stays as it is.

The comments in this class matter too. The note on spdoctorselect explains that it shares a key with GetDocDetails2 but uses a different procedure, so the two result shapes need not match. It stays above the return so the context isn't lost. The note about the discarded connection stays as well.

The same clean-up runs alongside this in the membership provider, the roles and privileges DAL and the DCR DAL. There, identical return-through-a-variable patterns, throwaway new DataSet() values, redundant parentheses and unused locals go away in the same spirit. I keep this class consistent with those so the data layer reads the same way throughout. Other DAL classes that are not part of this pass probably have the same pattern and may deserve a later sweep.

A test should pin down that each method still calls ExecuteDataset with the same procedure name and parameters and returns exactly the DataSet the helper produced, the same instance rather than a copy. For the methods wrapped in try/catch, a test should also confirm that a helper exception still leads to the same handling as before. Since there is no logic change, the build succeeding plus a smoke run of the doctor edit/delete screen should confirm the dropdowns and doctor details still load.